The offer view no longer compiles against the current model API. Checking whether an offer's requirements are met before zooming the camera uses a member that no longer exists. The missing-resource alert also expects the wrong type for the resource reference on the root definition. The view should build again and behave as before.

Two call sites in this mediator still use the old model surface. Before zooming, the code asks the offer returned by `bridge.A()` whether its requirements are met for the view proxy's `D()` value, through a member with the unclear name `a`. That check now goes by `AreRequirementsMet`, so I switch the call to it. The null check and the storing of camera position and orthographic size inside the branch stay as they are. In `ShowMissingResourceAlert`, the `aq` member of the `RootDefinition` looked up by id 100 is declared as a `ResourceItem` local. It is now a plain string, which then goes into the proxy's `d().B(...)` text lookup for the placeholder. I only retype the local to match. A cast or conversion would just hide the mismatch.

Other mediators are moving off removed accessors in the same pass, so I keep this file limited to these two spots. Behaviour should not change: the zoom and restore still depend only on the null check and the requirement result, and the alert still uses the first requirement tied to id 100. A test should check two things: the camera state is stored only when requirements are met, and the alert placeholder gets the looked-up text for definition 100.